The service installer should take its service name and display name from the app.config appSettings entries ServiceInstall_ServiceName and ServiceInstall_ServiceDisplayName, with surrounding whitespace trimmed. That lets an operator install the capture service under a different name, for example to run more than one instance. Nothing currently checks this behaviour, so a regression would go unnoticed until install time. I want a test that covers it.

DxDvrCaptureServiceInstaller builds a ServiceInstaller whose ServiceName and DisplayName are meant to come from appSettings. ConfigurationManager reads the configuration file of the current AppDomain, and the test host's own config is fixed, so I can't just write a file and construct the installer in-process. The cleanest route is a fresh AppDomain whose ApplicationBase is BinFolder and whose ConfigurationFile points at a temporary installer.config under this.root. I run a static callback there with DoCallBack and pass the result back through SetData and GetData. Using a string keeps marshalling trivial. Unloading the domain in a finally block stops a failed assertion from leaking it.

The test should check that the name value " Cam service " comes back as "Cam service", so trimming is covered, and that the display name passes through unchanged. Combining both into one "name|display" string keeps the assertion simple. It should also assert that there is exactly one ServiceInstaller in Installers, which Single() enforces. The file needs a using for System.ServiceProcess. The installer's own behaviour, and whether it trims at all, still needs a look at its implementation.